The helper class that wraps the Meesho and Marg settings and field-mapping calls does not reliably build inside the JaldeTix.Helper namespace. Every catch block logs through Utility.ExceptionUtility.GetExceptionDetail. Inside this namespace, "Utility" can bind to something other than the root Utility library, which gives wrong-symbol or ambiguity errors. The file also carries stale alias imports. The wanted outcome is a file that compiles cleanly and still logs each failure with the full exception detail before rethrowing. Behaviour and log messages should not change.

Every public method in this helper follows one shape. It calls into the Meesho or Marg local-db business layer, and it catches any Exception. The catch writes an error through _logger with a fixed message such as "Exception while getting meesho settings b2b. Exception: ", adds the text from Utility.ExceptionUtility.GetExceptionDetail, and then rethrows with a bare throw. The file also opens with three alias directives: EntityUtility, ExcelUtility and OrganizationDetail.

The trouble is name lookup. The class sits in namespace JaldeTix.Helper, so a reference that starts with "Utility" is resolved from the innermost namespace outward. If any enclosing namespace has a member called Utility, that member wins over the root Utility namespace. Then ExceptionUtility is not found, or the wrong thing is found. That is probably what happens now, as the helper project gains more types. I still need to confirm exactly which symbol is shadowing the name. The fix does not depend on that answer, because the point is to stop these calls from being open to shadowing.

I see two other routes. The first is a new alias in the same style as the existing ones, something like ExceptionUtility = Utility.ExceptionUtility. That adds one more name at the top of the file, and it can itself collide as the namespace grows. The second is renaming whatever shadows Utility, which reaches outside this file and would not help the next collision. Qualifying each call as global::Utility.ExceptionUtility.GetExceptionDetail says exactly what is meant and cannot be captured by anything in JaldeTix. It also changes only the qualifier on each call, so the file stays easy to review. The many catch blocks are near-identical, and I will apply the same replacement to every one of them so none is missed.

The three aliases look unused in this file, probably left from code that has since moved elsewhere. I will drop them, but first I will search the file for EntityUtility, ExcelUtility and OrganizationDetail to be sure nothing still refers to them. If something does, the build will say so at once. The other using directives stay as they are. Other helper files are being adjusted at the same time for their own missing imports and new entity classes. They do not touch this file's members, but I will compile the whole project together rather than this file alone.

Runtime behaviour must stay identical. The log line is still written before the rethrow, which matters because swapping them would lose the detail. The bare throw still keeps the original stack trace. Every message string stays as it is now, including many that are copy-paste alike across different methods. I am leaving those texts untouched so that nothing anyone searches logs for changes as a side effect of a build fix.

For verification, the first check is that the helper project builds with no ambiguity or missing-type errors in this file. Beyond that, a test that mocks the business-layer interface to throw should pin down three things. The logger receives exactly one Error call starting with the expected message prefix. That call includes the detail text produced by GetExceptionDetail. The exception that reaches the caller is the original instance with its stack trace intact. Running that for one Meesho method and one Marg method covers the pattern every catch block shares.